The two biometric dialogs, the one that captures a fingerprint to register it and the one that reads a fingerprint to find an authorised person, each build the same window by hand. That means the same title setup, message label, Ler digital and Cancelar buttons and sizes. Any tweak to the reader dialog has to be made twice and can drift apart. The look and behaviour should live in one place, while each dialog keeps its own title, prompt and reading logic.

Today FormCadastroBiometrico and FormLeitorBiometrico both derive from Form. Each constructor repeats the same setup: FixedDialog border, centred start, no maximize or minimize, a 324×96 client area, a 300×40 lblMensagem at (12,12), a "Ler digital" button wired to a private Ler, and a "Cancelar" button set as CancelButton. Only the title text, the prompt text and what Ler does with the reading differ. Both also import System.Drawing only for this layout. I want an abstract base form that takes the title and message in its constructor, builds those controls, and exposes Ler as an abstract method. Each dialog then passes its strings through base(...) and overrides Ler. I prefer this to a shared helper that populates a Form, because Ler has to be called from the button click, and a virtual hook expresses that directly.

lblMensagem has to become protected in the base, since each Ler probably writes status text to it. Once the layout moves, the System.Drawing import can go. The constructor calls Ler only through the click lambda, so no virtual call happens during construction. That matters for FormLeitorBiometrico, whose _clienteId is set after the base constructor runs. A test should check that each dialog keeps its own title and prompt, that Cancel still returns DialogResult.Cancel, and that clicking Ler digital still reaches the right override.